In the saved-room loading loop, the local variable that holds each looked-up room is called `rm`, a cryptic abbreviation that makes the loop harder to read. It should get a descriptive name. Loading behaviour must stay exactly as it is.

The loop walks `savedRoomData` and resolves each entry to a `RoomModel`. It uses `MoMDBManager.DB.GetRoomById` when the saved Id is greater than zero and falls back to `GetRoomByName` otherwise, so older saves still load. When the result is not null it calls `AddRoom` with the entry's `Current` flag. The only problem is readability: `rm` tells the reader nothing, and it sits next to comments that talk about rooms. I'll rename it to `room` and change nothing else.

The variable is declared once before the loop and only used inside it, so the rename touches the declaration, both lookups, the null check and the `AddRoom` call. It does not reach outside this method. I need to confirm `room` doesn't shadow a field or clash with another local in this method. No behaviour changes, so no new test is needed.